The UI click handlers in the equipment and inventory windows are named and wired inconsistently. Some end in "Pressed" and some don't, and some are inline lambdas that forward to helper methods. The goal is one convention for button handlers so they are easy to find, override and unhook.

In the divert window, Awake hooks `_rightSelectTrans` to `OnRightSelect`, while the OK button next to it already uses `OnDivertOkButtonPressed`. Elsewhere the same mismatch exists: `OnExitButton`, `OnConfirmButton` and `OnSellModeButton` sit beside `OnSortOrderButtonPressed`. Some buttons go through lambdas such as `go => OpenActionWindow(...)` or the index-capturing lock lambda, and those can't be removed with `-=`. I'm renaming `OnRightSelect` to `OnRightSelectPressed` so every handler here follows the `...Pressed(GameObject go)` form. The body stays the same, with the early return when `baseEquipment` is null.

This is a private method, so within this class only its subscription in Awake has to follow the rename. The same sweep covers the other windows too. The virtual `OnExitButton` and `OnConfirmButton` have overrides and `base.` calls that all need to move together. Those lambdas become real handlers that work out which button was clicked by comparing `go`. A test should check that clicking the right-select control still advances the selection and does nothing when no base piece is set.